When a new filter is created from the grid, its starting value is wrong. Opening it on the clicked column starts empty. Opening it on a given column always takes the last clicked value, even when that value belongs to a different column. The filter should start with the clicked value only when it opens on the column that was clicked, and start empty otherwise.

The filter-add command takes iColumnIndex. With -1, it sets clmHeader from cviewSource.LastColumnHit and leaves vValue as string.Empty. With an explicit index, it takes the column from DataView.Columns and always sets vValue to LastValueHit, mapping null to empty. That is backwards in two ways. The -1 case is the one where the hit value certainly matches the column, yet it gets nothing. The indexed case can put a value from one column into a filter on another.

I'll keep choosing the column in the branch as it is now. After the branch, I'll seed vValue when iColumnIndex is -1 or equals cviewSource.LastColumnIndexHit. I still need to check that LastColumnIndexHit is updated on the same hit as LastValueHit, and that it uses the same indexing as DataView.Columns. Null still maps to an empty string. The code comment must be updated to describe the new rule. A test should click one cell, then open a new filter with -1, with that cell's column, and with another column. It should check that the first two start with the clicked value and the third starts empty.